Masker no longer fits the rest of the project. The CreateState flags and the beautify filter component on "3DCamera" have been reworked elsewhere. Masker still pre-creates the hidden Hillary and Trump single masks with the old flag combination, and it still looks up the old bilateral filter when toggling beautify. The file needs to build against the current API, and the beauty toggles need to drive the filter that is actually in use.

In PreCreateModel, Masker marks each pre-built single mask with Created | Initialing | Hide before passing it to ShowEnslavedModel with false. The comment says that during show the model is created the first time without being displayed, and shown directly the second time. The CreateState flags have been renamed and regrouped; for example, MaskBase.IsModelPermanent now tests CreatePermanent instead of CreateModelPermanent. So I'll express the same intent with the new flags, OnCreate | CreateHide. I'm assuming OnCreate stands for "being created" in place of the old Created/Initialing pair and CreateHide for the hidden-on-creation state. I still need to confirm that ShowEnslavedModel reads these flags the same way, so the first show stays invisible.

The two filter toggles fetch BilateralFilter from "3DCamera". One casts it to Behaviour to flip enabled; openBeautifyFilter sets through = !enabled. The camera now carries ColorBrightFilter instead, so I'll switch the GetComponent type in both places. The component must still be a Behaviour and must still have a through field, which I need to check. If GetComponent returns null the calls will throw, so the camera setup needs a look too. To test, start up and confirm both masks are pre-created but invisible, then check that a later show displays them. Also check that enabling and disabling beautify changes the rendered image.